The importer loses data and leaks SQL connections. When a record in a JSON dump cannot be written, because a field fails to convert or the database rejects the row, the error is only logged and the dump file is still deleted, so the record is gone. Updates on tables keyed by a decimal column, such as TBL_PDV_FAIXAS_DESCONTO, do not find the existing row. An import run also leaves connections open. Failed records should keep their files for a later retry, decimal-keyed rows should update correctly, and an import should close every connection it opens.

`CnBanco` appears to build and open a new `SqlConnection` on every access. Its catch sets the connection to null without logging why. The pattern then causes leaks. `ConnectionIsOpen` opens a connection just to read `State` and never disposes it. `ObterSchemaDaTabela` creates its command from one `CnBanco` and calls `CnBanco.Close()` in the finally block, which closes a second, fresh connection and leaves the command's connection open. The fix is to close `cmd?.Connection` and wrap the state check in a `using`. When `CnBanco` fails, the exception should go to `Trace`, so a bad password leaves a "Login failed for user 'sa'" message to check.

In the routine that builds the key parameters, the parameter value is set to `item.Coluna.ToString()`. That is the column name, not the data. For a decimal key such as `VL_FAIXA` the WHERE clause never matches. It should take `dados[item.Coluna]` and replace "," with "." so values formatted for the current culture still parse.

The per-field catch blocks, and the outer catch in the import loop, log the error and carry on. The caller therefore thinks the file was saved and deletes it. I could track success per file instead. The simpler route is to add `throw;` after each `GravarLog`, so the failure reaches the point where the file would otherwise be removed. That needs a check that the file-deletion code really sits after the save call and does not run when the save throws. The log line is still written before the rethrow.

Tests need to pin down three things. The existing `Importar` helper should check that `ImportarESalvar` leaves zero connections open. I'll count them through the SqlClient diagnostic open and close events rather than mocking the connection. A decimal-keyed import into `TBL_PDV_FAIXAS_DESCONTO` should read back 100.5 and 7.5. Three failing dumps should all stay in the folder: a non-numeric `CD_PRODUTO`, a `CD_TABELA_PRECO` of 9 that probably breaks a constraint, and a non-numeric `CD_USUARIO`.